The equipment endpoints (PABX, alarm centrals, links, FXO, VPN, guard modules, biometric terminals) each compare the request token against the same string written directly into the code. To change that token, every method has to be edited and the API redeployed. Operators want to set the value per deployment through an environment variable, `RENNERIO_DASHBOARD_TOKEN_RECADOS`. When the variable is not set, the current value must still be accepted so existing callers keep working. This needs to match how the sibling controllers are being changed.

Every action in this controller tests `pToken.Equals("DASHBOARD_TOKEN_PLACEHOLDER")`. Some also check that the posted entity is not null. Only when that test passes does the action touch `PRO_PABX`, `PRO_CentralDeAlarme`, `PRO_Link`, `PRO_FXO`, `PRO_VPN`, `PRO_ModuloGuarita` or `PRO_TerminalBiometrico`. The same literal appears in more than twenty places. It also appears in at least one other controller in this namespace that does the messages and users queries. Nothing reads it from configuration, so the value cannot differ between environments without a code change.

The `DashboardController` partial class is getting a set of static readonly fields that read environment variables and fall back to the current literals. The one for this literal is `TokenRecados`, backed by `RENNERIO_DASHBOARD_TOKEN_RECADOS`, with `"DASHBOARD_TOKEN_PLACEHOLDER"` as the default. I want this file to compare against that same field rather than declare its own copy. That way the two places that share this token cannot drift apart. The field is declared without an access modifier, so it is private to `DashboardController`. This file sits in the same namespace. I still need to confirm that its class really is a part of that partial class, otherwise the reference will not compile. If it is a separate class, the field would need wider visibility or a shared holder.

I am keeping the comparison style exactly as it is: `Equals` here, while the other controllers use `==`. The only change is the right-hand side. The null checks on the posted entities stay where they are, and so does the order of token check versus `Convert.ToInt32(pCodigo)` in each method. The goal is that behaviour with the variable unset is identical to today. I am not reshaping the methods into a filter or attribute, even though the repetition invites it. That would alter routing and error paths across many endpoints and is a larger change than making the value configurable.

Edge cases: `TokenRecados` is never null because of the `??` fallback, so the right side of `Equals` is always a real string. A variable set to an empty string is not null, so `??` does not apply. The expected token then becomes empty, and only an empty `pToken` would match. Routing probably prevents an empty path segment, but this is worth noting for operators. The value is read once, when the type initialises, so changing the variable requires a process restart. A `pToken` that is null still behaves however it does today with `Equals` on the receiver; I am not changing that here.

Other places need the same treatment. The V3 controllers compare against `"CHANGE_ME_DASHBOARD_TOKEN"` and are being moved to their own `TokenEquipamentos` field. The messages controller uses the same placeholder as this file and switches to `TokenRecados` too. I should search the project for any remaining occurrence of `"DASHBOARD_TOKEN_PLACEHOLDER"` so no endpoint is left accepting only the literal. Deployment notes should mention the new variable name.

A test should pin three things. With the variable unset, a call carrying the old literal still reaches the data layer. With the variable set, only the configured value is accepted and the old literal is rejected. The entity-null guard still blocks inserts and updates when the body is missing. Because the field is static and initialised once, the test needs to set the variable before the controller type is first touched, or run in a separate process.